Loading the fill articles of a vending machine fails or shows wrong prices when an article has no price. This happens, for example, with container-based fill articles, which carry no price columns at all. A missing price should load as empty, not crash or turn into zero.

The model constructor reads Preis1 and Preis2 with _Reader.GetDecimal. That assumes every row has a non-null decimal in both columns. The container query (netSMObjekteFuellartikelBehaelter) has no price source, so its result set has to carry the columns as NULL AS Preis1 and NULL AS Preis2. Otherwise the constructor cannot read them at all. A null price also occurs naturally when no price list applies to an article. GetDecimal on a NULL would probably throw, and mapping it to 0 would make "no price" look like a real price of zero. So I read both with GetNullableDecimal.

The Preis1 and Preis2 properties must be able to hold null, so their types probably need to become decimal?. I need to check every consumer that formats or compares them. The view model's Preis1 setter now refreshes prices when the value changes and a parent is set, and it has to handle null. A test should load one container row and one price-list row. It should assert that the container row ends up with null prices and that the price-list row keeps its decimal values.